The backup wizard code still refers to storage types and operation statuses by older, inconsistent names, such as SAN_RESOURCE, NAS_RESOURCE, SMOPERATION_COMPLETED and SMOPERATION_INPROGRESS_LASTSTATE. Other wizards and the host tree each use their own spellings for the same states. The shared enums are moving to one agreed set of names, so this file has to follow or it will stop building. Behaviour must stay the same: SAN remains the default storage type, NAS groups keep distributed backup hidden and off, and the status handlers react to start, completion and failure as they do today.

This wizard reads two shared enums in several places. It reads `ResourceStorageType` when it works out the storage type of the selected group: it defaults to SAN and only switches to NAS when the reply says so. It also reads it when it decides whether to show the distributed-backup summary row, and when it toggles `pictureEdit1` and forces `distributedBackupCheckBox` off for NAS. It reads `SMOperationStatus` in the progress handlers for `BackupCreateOperation` and for the validation operation. In both handlers an in-progress status sets things up, such as the status tree or clearing the validation label. A completed status closes progress or moves on to the next page. A failed status reports the error and leaves `bValidationFailed` set.

The problem is naming, not logic. This file spells the members `SAN_RESOURCE`, `NAS_RESOURCE`, `SMOPERATION_COMPLETED`, `SMOPERATION_FAILED` and `SMOPERATION_INPROGRESS_LASTSTATE`. Sibling files use `UNKNOWN`, `BOTH`, `CIFS`, `LUN`, `VIRT_STORAGE_BLOCK`, `Started`, `Completed`, `Normal` and `Error` for what are the same concepts. The enums are being settled on one vocabulary: `SAN`, `NAS`, `Unknown`, `Mixed`, `OperationStarted`, `OperationDone` and `OperationFailed`. Once that lands, every old reference here probably fails to compile. So I map each old reference to its new name and leave every condition and branch exactly as it is.

I could keep the old names as aliases in the enum definitions, which would leave this file untouched. I would rather not. The whole point is to stop a handful of spellings from meaning one thing, and aliases would keep that going indefinitely and make comparisons harder to read. A straight rename in every consumer is mechanical, and the compiler catches anything I miss.

The mapping needs care in a few places. `SAN_RESOURCE` and `NAS_RESOURCE` map one to one onto `SAN` and `NAS`. The default assignment before the try block stays SAN, so the no-group, VM-not-found and exception paths behave as before. For statuses, completed maps to `OperationDone` and failed maps to `OperationFailed`. The subtle one is `SMOPERATION_INPROGRESS_LASTSTATE`, which I map to `OperationStarted`. I should confirm that the operations still raise `OperationStarted` at the point where the old last-in-progress state was raised. The tree building and validation reset depend on it arriving exactly once, before completion. If the status is raised at a different moment, the tree could be built early or never. The comments here still say "last in-progress state" and "last running state", so they are worth reviewing once I confirm the timing. I also need to keep `else if` for failure, so that one notification never triggers both the done and failed paths.

The other consumers need the same treatment. The host tree view maps its NAS/SAN filter to `NAS` and `SAN`, with `Mixed` meaning show both. Another options wizard replaces `VIRT_STORAGE_BLOCK` with `SAN`. The protection-create wizard replaces `Normal` and `Error` with `OperationStarted` and `OperationFailed`. Any remaining reference elsewhere in the project still needs a search, because a missed one would only show up as a build error or a silent mismatch when the code uses `ToString()`. The host tree does call `Unknown.ToString()`, so any stored or compared strings probably need checking against the new names.

A test should pin down behaviour, not names. A NAS group with an application-consistent backup should hide the distributed-backup row and uncheck the box, while a SAN group should show the row. A failed storage lookup should leave the type as SAN. In the status handlers, a started notification should initialise the tree or clear the validation label. Done should close progress, enable Finish and allow Back. Failed should leave `bValidationFailed` set so the next press of Next validates again.